Two training games break in ways nobody catches today. In the clock game, once a skin has been bought from the shop, fewer clock numbers vanish than should as the level rises after a correct answer. In the reasoning game, a player who answers fast enough to keep the clock full can pass 100 quizzes, and the round then fails instead of scoring on and ending with a proper result. Both need fixing, with regression tests covering them.

In the clock game, the hour-number table `_timeView` starts as twelve zeros. Whatever picks numbers to hide by reading that table probably keeps landing on index 0, so only one face number disappears instead of several. Filling it with 0 through 11 gives each slot its own number. The test should take the real route: open the skin shop, pay for the sea skin, play the clock mode through the tutorial, and answer once correctly. Then it asserts that exactly 9 of the 12 `_clockNum` objects are still shown. Counting the visible objects checks what the player sees, not how the table is built.

In the reasoning game, `quizTime` and `quizResult` hold 100 entries. `quizCount` indexes them and climbs with every correct answer, so the 101st answer probably runs off the end. I grow both arrays by another 100 whenever `quizCount` reaches their length. The reset, accuracy and average loops must then run to `quizResult.Length` or `quizTime.Length` instead of a fixed 100. My test gives 101 correct answers at 0.02 s each, which keeps the clock full. Each answer adds twice its combo, so the score label must read 101 × 102. After waiting out the clock, the result screen must show 100%, which proves the accuracy loop reads past 100 and still stops at the first empty slot.